The load calculations in this file are hard to read because their arithmetic is cluttered with explicit numeric casts: `(double)` on values such as zone floor area, lighting power density, receptacle and occupant gains, pool and recirculation pump watts, and assembly reflectance, and `(int)` on the pool pump and cleaner run hours. These casts appear to add nothing. I want the expressions to read as plain arithmetic so reviewers can check the unit conversions and schedule offsets at a glance. Every computed load, schedule start hour and reflectance decision must stay exactly the same.

Today several calculations wrap their operands in casts. The reflectance reset checks `(double)assembly.Reflectance < 1.0` before setting it to 0.5. The zone internal-gain block casts `zone.FloorArea()`, `PropLPD()`, `Receptacle()`, `OccSensible()` and `NumberOfOccs()` to double before multiplying by 3.413 and combining them. The pool block casts each watts value to double and each hours value to int before calling `HoursToAnnual`, including the high-speed start offset of `7 + (int)Pool.LowSpeedHours`. The boiler recirculation line casts `Pump.Motor.Watts` to double. The casts make formulas that are only watts × 3.413 look more involved than they are.

I am removing these casts because the members are probably already the types being cast to: reflectance, areas, densities and watts are probably doubles, and the pool hour counts are probably ints. If so, each cast is an identity conversion and the results stay bit-for-bit the same. I still need to check each member's declared type before touching it. If a member turns out to be a float or a decimal, a cast removal either changes precision or stops compiling. If an hours property is a double, passing it where `HoursToAnnual` expects an int fails to compile, and `7 + LowSpeedHours` would silently become floating-point if the method also took a double. A build plus a type check of each property covers this.

I am keeping the `(int)dhwsys.RecircType` cast that indexes `recircFrac`. An enum cannot index an array without it, so that cast carries meaning. The comment beside it about the enum value staying within the six fractions still applies. For `NumberOfOccs()`, if it returns an int, multiplying by a double `OccSensible()` promotes it implicitly, so the occupant gain is unchanged. The integer casts on hours also keep their truncation only if the source is already integral. That is another reason to confirm the hours types rather than assume them.

No other file needs to change with this, since I am not altering any signatures. The comments describing watts × 3.413 conversions, hour truncation and the high-speed run starting after the low-speed run still describe the behaviour accurately. The comment saying hours are truncated to whole hours stays true only because the values are already whole numbers.

Because the intent is no behavioural change, a test should pin the outputs rather than the code shape. I would compute annual hourly arrays for a multi-speed pool, for example with 8 low-speed hours, and check the high-speed run still starts at hour 15 and the cleaner overlaps from hour 7. I would check a zone's hourly internal gains for a known floor area, LPD, receptacle density and occupancy. I would check a boiler system's flat recirculation load for each recirculation type. I would also confirm that a reflectance below 1.0 is still reset to 0.5 while exactly 1.0 is left alone. All of these values should match results captured before the edit.